The deploy page's setup is harder to follow than it needs to be. Clearing the knight-team tab runs from its own after-fill step, inside a small helper that only the deploy page uses. Meanwhile the page's other after-fill clean-up (the stage page's tips, the unit list, the real pages) sits in a separate step a few lines earlier. I want all of the deploy page's after-fill clean-up read together in one place, with the team tabs set up directly where the team strip is built. The page should behave exactly as it does now: team tabs switch the strip, and there is no knight team.

Today `DeployTeamTabs` calls `TeamTabs(deploy, "switchTeam", strip)` and registers a second `AfterFill` on the frame that clears `switchKnightTeam` on the returned tabs component. The deploy setup already registers one `AfterFill` on the same frame. That one clears `questTypeA` on `riTips`, clears `UnitListPage` and calls `RealPages`. So the page's after-fill work is split across two hooks and a single-use helper.

I plan to inline the helper. At the strip I call `TeamTabs(deploy, "switchTeam", strip)` directly and drop its return value. In the existing `AfterFill`, after `RealPages`, I add a clear of `switchKnightTeam` on `Get(deploy, "TeamSwitcher") as Component`. This reads the switcher from the deploy page's own field, the same way the closure already reads `riTips`, instead of capturing the helper's return value. The helper's comment calls these tabs the TeamSwitcher, so `TeamTabs` probably returns that same component, but I still need to confirm it, or the clear would land on the wrong object. Because the read happens inside the after-fill closure, it runs after `TeamTabs` has done its work. The knight clear also still runs after `RealPages`, as it did when it was the later-registered hook. I also need to check that `Clear` tolerates a null component, since `Get(...) as Component` can yield null. The `riTips` call already relies on that.

No other callers of `DeployTeamTabs` should exist, but I'll search to be sure. Nothing in behaviour should change, so the existing deploy tests are the check. A test should pin down two things: the deploy page's team tabs still switch the team shown on the strip, and the knight-team tab stays cleared once the page is filled.